The Altair telemetry tile view model still refers to the old member names of the Altair device status, sensor alarm and device alarm enumerations. Those enumerations have been renamed across the shared model, so this tile no longer lines up with them and would stop building. Its mapping of device states (configuration missing, calibrating, warm-up) and of grouped sensor alarms (alarm, warning, undefined) should keep working under the current names, consistent with the other telemetry tiles and alarm brush converters that use the same enumerations.

UpdateDeviceState adds an AltairDeviceState for each kind of status found among the available devices. It checks AltairStatus.Configuration, Calibration and WarmUp and maps them to ConfigurationMissing, Calibrating and WarmUpMode. GroupedAlarmState returns Alarm for an Emergency sensor and Warning for PreAlarm or Inititalizing. When no sensor alarm decides the result, it returns Undefined if DeviceAlarms contains SkyrocketEffect or MaintenanceMode. All of these names belong to the old enumeration vocabulary. Other tiles and the brush converters are being moved to the new names, so this file has to follow.

I am only renaming the references. Status becomes ConfigurationMissing, Calibrating and WarmUpMode. Sensor alarms become High, Low and None. Device alarms become PumpFailure and Service. The order of the checks and the return values stay the same. I am not rewriting this as a shared lookup between the tiles, because the sibling tile does not map its states identically. It maps Unknown, not ConfigurationMissing, to the configuration-missing state, and it uses Invalid as its third warning case. A shared table would either hide that difference or change behaviour.

Some renames need checking, not just substitution. The third sensor check now compares against AltairSensorAlarm.None and returns Warning. If None is the ordinary "no alarm" value, every quiet sensor would turn its group to Warning and the Undefined branch could almost never be reached. I need to confirm which new member carries the old initializing meaning before I settle on it. The same goes for PumpFailure and Service as the successors of SkyrocketEffect and MaintenanceMode. A test should fix the outputs of both methods for each status and alarm value: High gives Alarm, Low gives Warning, a group with no sensor alarm plus a device alarm gives Undefined, and a plain measuring sensor keeps the expected non-warning result.